When the partner sends an order or logistics status code we don't recognise, a LinkedMall sub-order is wrongly closed. An unmapped order code, such as "3", "5" or "7", or a null code overwrites the stored order status with TradeClosed. An unknown logistics code, including "7" or null, sets LogisticsCancel. Live orders end up looking closed or cancelled because of a code we simply don't handle. Instead, an unrecognised code should leave the sub-order's current status as it is. Known codes, including "8", should keep mapping as they do today.

Today `LMOrderStatus` and `LogisticStatus` use their `default` branch as a catch-all that returns the same value as the explicit "8" case: TradeClosed and LogisticsCancel. `UpdateOrderStatus` and `UpdateOrderLogisticsStatus` assign whatever comes back without any check. So an unmapped code cannot be told apart from a real close or cancel, and it destroys the status already stored on the sub-order. The doc comments on both mappers state this fall-through outright, so they need rewording too.

I'll have the `default` branch return `None` in both mappers. Each update method then assigns only when the result is not `None`. I need to confirm that both `LinkedMallOrderStatus` and `LogisticsStatus` have a `None` member and that no known code maps to it. Otherwise the sentinel would swallow a real status. I considered throwing on unknown codes. I decided against it, because the partner sending a code we haven't mapped isn't an error worth failing a sync over. A nullable return would also work, but keeping the enum return type leaves every caller's signature as it is. Code "8" keeps its explicit case, so real closes and cancels are unaffected. Null still goes through `default` and now keeps the status as well.

Tests should feed a sequence of codes into one sub-order and record the status after each update. After an unmapped order code such as "3", "5" or "7", the recorded status should equal the one before it. The same goes for logistics code "7". The "8" cases should still give TradeClosed and LogisticsCancel. The procure-goods trade-status mapping probably has the same catch-all behaviour, and its test expects an unknown code to keep the previous status, so that mapping needs the same look.